The help guide does not finish cleanly. Stepping forward with the right button should show every line of every page in the chosen language, in order. Only the press after the very last line should close the guide, return to the menu and record that help has been seen. Today the closing check and the page turning do not agree, so the guide can misbehave around its end.

In help_sys.Bt_r, the closing branch fires when nowp>=pagenum && wp[nowp]>=tenum. It calls men.HelpCloser(), sets "helped" to 1 and calls mne.Helped(), but it does not return. The paging logic below it, starting with the nowp == 7 branch, still runs in the same call, so it keeps moving pages and text after the guide is closing. The doc comment even says so. The comparison also does not seem to line up with the moment the last line of the last page is on screen. I will change the test to wp[nowp]-1<=tenum and return right after mne.Helped(), and reword the comment to match. I still need to check how wp and tenum are counted to be sure the bound is exact.

To test it, MenuScene needs a guide builder. It makes nine pages where page i holds i % 3 + 1 lines, with pagenum 8. It pads the menu entries to eight and starts every page inactive. The test sets language 2 and checks the exact sequence of 17 English lines, from e1.0 through e8.2. It checks that "helped" is still 0 after those presses and becomes 1 on the 18th press. After 0.5s the title should read "menu" and ps[1] should be inactive, with no engine errors.